In the spec context code, the helper that checks a specification domain's deactivation date is called IsSpecDomainActive, yet it returns true when the domain is already deactivated. An explanatory comment is needed at one call site just to stop readers misreading it. Please make the name say what the check actually means, so the compatibility checks read correctly and the explanatory comment is no longer needed. Runtime behaviour must stay exactly the same.

The private static helper returns true when specDomain.DesactivatedDate is non-null and is at or before DateTimeOffset.UtcNow. Its XML summary already says so ("True when the domain has a deactivation date at or before now"), but the name IsSpecDomainActive says the opposite. Both branches that validate compatibility, the one with a right-hand instance and the non-composed left-only one, call it in an OR chain with IsSpecInstanceInvalid and throw when any is true. So the logic is correct, but it reads as "throw if the domain is active". The first call site carries a comment explaining this. That comment exists only to undo the bad name.

I'm renaming the method to IsSpecDomainDeactivated rather than negating its body. Flipping the body would mean flipping both call sites too, and the risk of a mistake is higher for no gain. The summary text already fits the new name, so it stays as is. The body, including the <= comparison at exactly "now" and the null-date case returning false, stays untouched. Then I update both call sites and drop the now-redundant comment. Since the method is private, no other files should reference it, but I'll run a project-wide search to be sure. Tests shouldn't need changes beyond confirming that a past deactivation date still triggers the exception and that a null or future date does not.